The helper that seeds a player's won stars lives only in the lobby tests. Game tests that need earlier stages cleared build the stage lists by hand instead. Setting up "N stars won" should be shared by every test suite on the common harness, so that progress is seeded the same way everywhere.

Right now LobbyTests has a private static Stars(int total). For each stage slot up to Constants.MAX_STAGE_COUNT * Constants.MAX_MAP_PAGE_COUNT it gives three stars while the total lasts and the remainder on the last stage. A stage counts as cleared when it has any stars, and the score is zero. It then hands the three lists to UserData.Get.SetPlayerStage. Meanwhile GameTests builds its own lists from a hard-coded 300 entries with Enumerable. That count may not match the constants, and it repeats the setup logic.

I'll move Stars into the abstract Harness as a protected static method. GameTests derives from StageHarness, which probably builds on Harness, so it can call it too. That means adding System.Collections.Generic to the harness and deleting the private copy in LobbyTests. The stage-25 test then becomes Stars(25 * 3), which seeds the same state: stages 1–25 cleared with three stars. Its assertion on the bomb count should still pass unchanged.